The app tests drive the summary screen but nothing checks the iPad home screen. Its figures should follow the jobs the driver works while the screen is showing. Completing a job, for example, should raise the home's site "completed" count without the screen being reopened. Today a regression there would go unnoticed. I want a test that starts from a session with a known driver, truck, team and jobs, shows the home screen in a window, works a job through, and checks that the visible completed count updates.

This test class already runs UI-level checks inside MainLoopRun and builds sessions from FakeSessionDal. The summary test reads table cells through the table source. The home screen, HomeViewController in WasteOnBoard.Home, has no such coverage. Its figures should change as the session's jobs change while the screen is visible, not only when the screen loads. To test that, the view has to be loaded first. Then the job is worked through the session, and only after that is the label read.

I will build a Session with a DeviceLoginInfo (truck "12", driver "7") and a DriversTeamModel, because the home probably reads the team when it renders. I add two jobs, one with ContainerType "240". I set an AppDelegateCommon with the session and give it a UIWindow whose root is a navigation controller around the home, so the controller sits in a real hierarchy. Touching home.View forces the load. After that I call StartJob and CompleteJob on the second job. The job with no container type is there as an edge case: an incomplete job should not count, and a bare job in the list should not break the screen.

The completed-count label labSiteCompleted is not public. Rather than widen the controller's API just for a test, I read it through reflection with non-public instance binding flags, which means adding System.Reflection. The test pins down one fact: after one job is completed, the label's text is "1". If that outlet is ever renamed, the reflection lookup will fail and the test will need updating.